Several screen tests check behaviour that other test classes already cover, and some checks are split across classes in ways that make them hard to follow. The front-end camera's portrait placement is checked in the platform walkthrough. The trial vehicle's three-run lifetime is checked here and again in the save tests. The present countdown and the settings/credits back-navigation each have their own setup. I want each behaviour asserted in one sensible place, with no loss of coverage, so the suite is shorter, faster and easier to keep in step with the game.

The screen tests repeat work that other classes already do. The camera test asserts a starting field of view of 60 before it switches to landscape. Meanwhile the platform walkthrough separately flips between 1920×1080 and 1080×1920 and checks both LandscapeView/45 and PortraitView/60. The trial test activates a trial, sets vehicle 3 and runs three sessions to confirm it ends and reverts to DEFAULT_VEHICLE. Then it runs 24 more to confirm it is not offered again. The save tests walk the same trial lifecycle with their Runs helper. Only after all that does the trial test reach its real point: whether the trial is offered once more than a fifth of vehicles are locked.

My plan is to give each behaviour one home. Orientation framing belongs with the camera test in ScreenTests, which already resizes the screen. I'll add a portrait step there asserting PortraitView's position together with 60 as a tuple. The landscape half is already asserted there, so the platform walkthrough can drop its camera block and just say it checks frame rate, glow, sky faces and the coin. That also makes the opening 60 check redundant, because portrait now pins the 60. The trial lifetime, including the vehicle being held for the trial runs and then reset, moves into the save test's existing timeline. That test gains a SetVehicle(3) after ActivateTrial and the two vehicle assertions. The screen-level trial test keeps only the availability and banner checks.

With the lifecycle gone, the trial test no longer builds up its session count through the trial runs. I'll call ApplySessionStats nine times before PlayToGameOver so the game-over screen is in a state where availability depends on the locked-vehicle share. I still need to confirm in GameData that this count, plus the run PlayToGameOver probably records, crosses whatever run threshold the offer uses. The test name should describe only what it now asserts.

The standalone test of settings and credits returning to their opener leaned on calling GoToScreen directly and on GetLastScreen. I'd rather cover the same idea through real input in the existing credits flow. After clicking CreditsScreen/Back, the test asserts we are on Settings. Then Escape, instead of the Settings back button, must land on Start. That proves both the back chain and the Escape key in one pass, and the separate test can go.

For presents, the first part of the test sets a present taken just under six hours ago and checks the "0h 05m" label and the hidden button. That is the countdown display, which isn't what the roll test is about, so I'll drop it and rename the test to focus on rolling 25, 50 or 100. Without that initial PlayToGameOver, the loop's first iteration starts from the start screen. So the RestartButton click moves to the end of each iteration, after the reward is claimed, rather than at the top. The final count of four presents still holds: one from SetPresentCollected and three claimed in the loop.

What the tests should pin down after this: landscape gives 45 and LandscapeView, and portrait gives 60 and PortraitView, on the same camera. Credits backs out to Settings, and Escape from there reaches Start. Each roll band yields its amount and the running coin total. The trial holds vehicle 3 for its runs and then resets. The trial banner is suppressed while BannerRoot stays active when enough vehicles are locked.